Tests that start several players one after another in the same test process interfere with each other. The players' statistics share one web client per process, but each test starts a new player while the previous one is still playing and reporting. Its late reports mix with the new player's traffic and make the assertions on the backend records unreliable. Before each new player starts, the previous one should have stopped, and its stop should already be reported.

Right now Program.Start builds the init parameters and a BrowserPage and calls PluginHost.Start. It does nothing about whatever player an earlier test left running. Since the plug-in runs one player and the statistics share one web client per process, the old player's statistics probably keep posting to the same backend. I'll keep a static reference to the last Program started. Before starting a new one I quiet it: wait until its reporting has sent the InitialInformation event, stop its Media on the UI thread, then wait until a playState=Stopped or playState=Closed record reaches /logger/logScript.php. Each wait has a 5000 ms limit. Matching the records by the old player's clientId keeps another player's traffic from counting.

CompletePlayer doesn't expose its statistics or their client id, so I read the private statisticsProcess field and its _guid by reflection. That is brittle, but it keeps production code unchanged. If statisticsProcess is null there is nothing to quiet. If InitialInformation never arrives I skip stopping, because the reporting never started and stopping would gain nothing. Either stop state counts, because I'm not sure which one the player reports. The same pattern belongs in the Statistics tests' Player.Start, which clicks Stop instead. A test should check that starting two players in a row leaves the first one's Stopped record before the second one's InitialInformation.